Two label and edge placement issues need fixing in the layout module. First, labels are tried against the wrong number of candidate positions on each side of their guides: the "over" pass and the "under" pass should each consider one fewer slot than they do now. Second, the control rectangle built around an edge is grown lopsidedly. Padding reaches left and top but not right and bottom. So collision and clearance checks near the far edges are too tight, and labels and routes crowd those sides.

In the label placement loop, each label first goes through traverseLabel with its weighted guides and a position count of 4 for the "over" side. If that returns notPlaced, the loop resets myCurrentGuideIndex[0] and tries the "under" side, again with 4. Both calls need the same smaller count of 3, so over and under stay symmetric. The "under" retry keeps the guide index reset. I am not changing traverseLabel itself, but how it uses that argument as a bound (exclusive limit or last index) still needs a look to confirm 3 gives the intended candidate set.

For the control rectangle, the code subtracts neighbourhood from X and Y but adds only one neighbourhood to Width and Height. The right and bottom edges therefore stay where the vertex bounds left them. The existing comment even describes that one-sided growth. Growing each dimension by twice the neighbourhood moves all four edges outward evenly, and the comment must change to match. The cast to int still applies per term, so fractional neighbourhoods truncate as before. A test should check that for a known edge, the rectangle's right and bottom edges extend by neighbourhood past the union of the vertex bounds.